Adding or editing a candidate in the candidate dialog misbehaves in three ways. If the registration-number uniqueness check throws, for example because the database is unreachable, the failure escapes instead of appearing as a field error. Saving a profile picture fails when the registration number or username contains characters that are not allowed in file names, such as slashes. New candidates also all get the same fixed default password. Check failures should show on the field, pictures should save whatever the registration number looks like, and each new candidate should get their own unguessable password, since candidates sign in by registration number.

The registration-number validation in CandidateDialogViewModel runs inside a try/finally with no catch. The finally only releases the semaphore when useSemaphore is set, so any exception from the lookup leaves the method unhandled and RegistrationNumberError never explains what went wrong. I will add a catch that sets RegistrationNumberError to "Could not check Registration Number:" followed by the exception message, and sets HasRegistrationNumberError to true. Treating the value as invalid is the right choice here, because if the check cannot run we cannot claim the number is unique. The finally still runs, so the semaphore is released as before. StaffDialogViewModel has the same pattern in its username and email checks, so those get matching catches.

The profile picture file name is built from RegistrationNumber, or Username when that is null, plus a timestamp and the original extension. Registration numbers often look like "ABC/2024/001", and Path.Combine followed by File.Copy then points into subfolders that don't exist, or fails outright. I will split the identifier on Path.GetInvalidFileNameChars and join the pieces with underscores, rather than rejecting such registration numbers. The stored RegistrationNumber stays as the user typed it; only the file name changes. The same name is built in both the edit and the create branch, so both need the change.

For new candidates, PasswordHash currently comes from the literal "Password123". I will hash 16 random bytes from RandomNumberGenerator, hex-encoded, instead. Candidates sign in by registration number, so nobody needs to know this value. Tests should check that a throwing lookup sets the error flag and still releases the semaphore, that "A/B:1" produces a valid file name, and that two new candidates end up with different hashes.